The service application does not fully support the LTCD, LTC230V and LMCD device variants. In this form, opening the wizard for an LTCD or LTC230V device does not reach the LTC wizard, and an LMCD device does not reach the LMC/V4 wizard. Setting the LMC test mode also writes to the wrong register. All variants should behave like their base devices, and the test mode should apply to the motor that is selected.

The wizard dispatch switches on _Device.WhoAmI. Today it sends only LTC and Hub to LTCWizard. LMC gets the parameter-set check, where set 3 opens the older LMC wizard and every other set opens the V4 wizard. LTCD, LTC230V and LMCD match none of these cases, so nothing opens for them. I'm adding LTCD and LTC230V as case labels beside LTC, and LMCD beside LMC, so the variants share the same paths. I prefer that over mapping WhoAmI to a base family in one place, because the reset-position, long-term-test, apply-specification and register-changed switches elsewhere get the same per-variant labels. Those need to stay consistent with this one.

When PWM, current or speed mode is selected, the handler writes 1, 2 or 3 to "MotorControl.MotorMode". The LMC registers elsewhere are per motor, for example "MotorControl.M" + LMCMotor + ".ResetPosition". So I build the name the same way from LMCMotor. Normal mode and the tail of the handler still need a look for the same issue. A test should check that each variant opens the expected wizard, and that choosing a mode with motor 2 selected writes only that motor's MotorMode.